Values whose exponent needs three digits, meaning magnitudes of 1e100 or more, or tiny ones below 1e-99, are written into the fixed-width numeric field by chopping off the last character. That silently drops an exponent digit and writes a wrong number into the file. These values should fit the field and keep their true magnitude.

Right now the formatter builds the scientific string with nine decimals and the "E+00" pattern, lowercases the E, and adds the sign. A two-digit exponent lands at exactly FieldWidth (16) and is returned as is. A three-digit exponent comes out one character longer, and the fallback `sci[..FieldWidth]` then truncates it. The character that gets cut is the last exponent digit, so 1.5e+123 would be written as 1.5e+12. The old comment even says this cut is intended, but it corrupts the value rather than just losing precision.

My fix is to check the unsigned string before the sign is added. If its length exceeds FieldWidth − 1, I reformat it with eight decimals, which brings a three-digit exponent back to 16 characters once the sign is prepended. Giving up one mantissa digit is better than losing an exponent digit. Because the check runs before `sign` is prepended, I need to confirm that `sign` is always exactly one character (probably a space or '-'). I keep the truncation branch as a guard and update the comment. Tests should cover 1.5e123, -1.5e-150 and an ordinary value like 1.5, checking that each result is exactly 16 characters and parses back to the right magnitude.